The file-upload routine is hard to follow because several of its local variables have names that say nothing, or the wrong thing, about what they hold. One name suggests a throwaway integer but holds a file id string fetched from the server. Another suggests test data but holds the id the upload should overwrite. A third differs only in letter case from the method's own file id. Please give these locals names that match their roles, so the routine can be reviewed and maintained safely. Nothing about how uploads behave may change.

The upload routine keeps several locals whose names mislead the reader. `dummyInteger` is a string. It holds whatever `getCurrentFileID(parentFolderID, fileName)` returns: the id of a same-named file already on the server, an empty string, or the sentinel "NETWORK_ERROR". `testFileID` starts as "system.new" and is later set either to that server id or to `fileID`, and it ends up as `webupload.fileID`. So it is really the id the upload targets. `fileid` holds the id the server returns after a trunk or full upload, and it is written into the mirror as FILE_ID. It sits right beside the `fileID` the method already works with and differs from it only in case. `countint` is the loop index over `crc32DiffList` in the differential backup path.

The real risk is the case-only pair `fileid` and `fileID`. Both appear in the same stretches of the differential backup code. For example, `setCRC32Value(fileID, ...)` runs right after a loop that assigns `fileid`. A reader can easily mix them up. I want names that describe where each value comes from. `serverFileID` is the id looked up on the server before uploading. `targetFileID` is the id the upload will overwrite, or "system.new" for a new file. `uploadedFileID` is the id the server reports after the upload. `diffIndex` is the position in the list of changed trunks.

I'm keeping this to pure renames. The code invites bigger cleanups, such as folding `serverFileID` and `targetFileID` into one variable or pulling the differential loop into its own method. But those variables really are distinct. `targetFileID` keeps its "system.new" default unless one of the branches chooses to overwrite. `serverFileID` is reassigned on its own when `getentryinfo` fails and the code looks the file up again by name. Merging them would change which value reaches `webupload.fileID`. Any restructuring should be a separate step, after this one makes the flow readable.

There are a few things to watch. Every use must move together. That includes the two `for` loops and the last-trunk check `diffIndex == crc32DiffList.Count - 1`. It includes the `NETWORK_ERROR` comparison and the three `!= ""` guards. It includes `deleteFolderFile("FILE", ...)`, `generateBackupCRC32Value(uploadTempFile, ...)`, and both FILE_ID mirror writes, one after a differential upload and one after a full upload. The class is partial and is split across several files. So I need to confirm that none of the new names collides with a field or property declared elsewhere in `BulkProcess`, or a local would silently shadow it. The same naming cleanup is happening in sibling files, such as the download routines and the sync and backup lockers. Those renames should stay consistent with these, and each file still needs a compile check.

I'm leaving every string literal, log message, and XML tag exactly as it is. That includes "system.new", "NETWORK_ERROR", and tags like `<entryid>`. The server protocol and the debug log output must not change.

A test should confirm that behavior is identical. The build must succeed. A new-file upload must still send "system.new" as the target id. An overwrite of a server file with no local record must still target the server's id. A backup file with no local record must still delete the server copy before uploading. After a differential backup and after a full upload, the FILE_ID stored in the mirror must match the id the server returned.